Several Module1 helpers have names that say nothing about what they do. RegisterExitHandlerOne/Two/Three register cleanups for particular lists, GetRegObjectOne/Zero are the AddRef/Release stubs of the registry object, and some parameters are just called A_0 or A_1. The tests and the startup code that call these are hard to read. I want descriptive names with behaviour left exactly the same.

Each RegisterExitHandler method passes one specific tidy routine to _atexit_m. One passes TidyFontStyleList, the next TidyFontDescriptionList, and the third TidyEntryList, so the numbering hides which list each one cleans up. I will name each after its list. GetRegObjectOne and GetRegObjectZero return 1u and 0u for a CRegObject. That is the constant AddRef/Release pattern, and it sits next to NotImplementedRegObject, which is probably the QueryInterface slot. AddRefRegObject and ReleaseRegObject fit that better than names built from the return values. The A_0/A_1 parameters become value, other, iid and ppvObject, which also matches the existing comment about ppvObject. None of this changes behaviour.

Because these are renames, every caller has to change with them. That includes the startup path in ODMAManagedArx, which calls the three registrations before the ribbon setup, and the tests in Module1Tests. The test assertions should stay the same: AddRefRegObject(null) still returns 1u, and the cleanup test still registers all three handlers and then runs RunExitHandlers. Other callers elsewhere in the project still need a search.